When the splash page appears while a previous background check is still running, the page freezes for up to about five seconds before giving up. The page should stay responsive in this case. It should skip starting another check instead of blocking the UI thread.

Right now, after the fade-in storyboard begins, the method loops while _backgroundWorker.IsBusy, calling Thread.Sleep(100) on the UI thread each time. Once the counter passes timeOutTime / sleepTime it returns without starting anything. That makes 52 sleeps, roughly 5.2 s, during which the page cannot repaint or take input. The fade animation probably stutters as well. If the worker finishes inside that window, a new check does start, but the freeze is the cost of that. I think the waiting is the wrong trade-off, and a simple busy check is enough. If the worker is busy, I return at once, since RunWorkerAsync throws while it is busy anyway. If it is idle, I start it.

The alternative the code hints at is waiting asynchronously or queueing a rerun for when RunWorkerCompleted fires. I'm not adding that here, because the running check probably delivers a result soon enough. The sleepTime, timeOutTime and count locals go away. A test should confirm that the method returns immediately without calling RunWorkerAsync when IsBusy is true, and that it starts the worker when IsBusy is false.